When a UI test runs into a modal dialog that no test answers, the watchdog closes it so the run does not hang. The test then fails somewhere later, or times out, with no hint of what the dialog said. Such a test should fail at once, with the text of the dialog in the failure message.

Today CloseUnexpectedDialog looks for the last visible modal form. If we are not answering a dialog and the same dialog was already open on the previous watchdog tick, it closes that dialog. The dialog's content is lost. The Pump loop keeps going until its condition holds or the timeout assert fires with "timed out waiting", so the real cause stays hidden. I want to keep the text of the dialog before it closes and have the next Pump iteration fail with it.

I reuse the existing Message helper, which takes a text callback and gives back something applied to the form, to save the text into a static _unexpected field. Pump asserts that field is null before its timeout check, so the dialog message wins over the generic timeout message. The assert can't sit inside the watchdog, which runs in its own callback, probably from a timer. An exception there would not reliably reach the test. Because the field is static, it must be cleared in the per-test setup next to Modules.Clear, so one test's dialog does not fail the next test. A test should pin down that an unanswered dialog fails Pump with its text.